The analysis core project does not build against the current shared NormeRex libraries. Several APIs it calls have been renamed or have changed shape. Two spots in this file break. One is the helper that wraps a single transform number into an array. The other is the layout-sequence conversion, which now returns a single layout object rather than an array. The project needs to compile again without changing behaviour.

In the method that records a transform number, the code checks whether the byte is already in the array from GetArrayTransNums. If it is missing, the code appends it by concatenating the array with a one-element array built by NormeRex.CollectionExtensions.AsArray<byte>. That helper now lives under NormeRex.ObjectExtensions, so I'll point the call there. The semantics stay the same: append only when absent, then SetArrayTransNums. The index note still holds, e.g. "4,7" with TransNum 7 maps to TableData[1].

In the multiple-container layout code, the local that receives LayoutDetailsExtensions.ToUserLayoutTypeSequence is declared as UserLayoutType[]. In another file of the same namespace, the return value is already assigned to a plain UserLayoutType, so the declaration here should be a single UserLayoutType. I still need to check every later use of layoutSequence in this method and make sure nothing indexes it or iterates it as an array. If something does, it has to be adjusted to the single-object shape rather than wrapped back into an array. Sibling files change in the same pass with renamed enums, state methods and feature names, so this is part of one alignment sweep. A build plus a test that adding an absent transform number appends it once, and adding a present one leaves the array unchanged, would pin the behaviour down.